The feature viewer code is hard to read because several local variables have names that say nothing or mislead. In the feature option selector, the loop variable is a bare `v`, and the value that holds a map layer name is called `xmlns`, as if it were an XML namespace. The curb, inlet, guiderail and feature viewer components have similar throwaway names such as `x`, `prop`, `fdt` and `gfeatureImages`. Please give these locals names that say what they hold. Nothing a user sees should change. Clearer names matter so that later work on map layers and feature selection is less error-prone.

In the feature option selector, the reset and clear methods each loop over `AppState.Features` with a variable named `v`. Each one sets `IsVisible` and `PlotMapGps` through a tuple assignment. Because these are property assignments, every button's PropertyChanged handler runs and updates the hidden-feature settings and map layers. The layer method maps `feature.FeatureId` to a pair of layer name and colour. It stores the first element in a local called `xmlns`, returns early when that is null, and passes it to `Repo.GetFeatureGps`, `Js.Site.LoadFeatureLayer` and `Js.Site.RemoveFeatureLayer`. Nothing about that value is an XML namespace. It is a layer identifier such as "v4MMS_da_curb_dv" or "da_" plus the feature id, so the name actively misleads anyone reading the map code.

I'm renaming `v` to `feature` and `xmlns` to `layerName`. The colour element keeps its name. The loops sit in their own methods, apart from the layer method that takes a `feature` parameter, so the new loop name shouldn't collide with anything, and the compiler will confirm that. I'm deliberately keeping the tuple-assignment form. Splitting it into separate statements would be no clearer, and the ordering of the two property setters, and therefore of the PropertyChanged handler calls, should stay exactly as it is.

The same cleanup applies in the sibling components. `x` becomes `featureDetailId` or `featureId`, `prop` becomes `label`, and the fetched results get a `Response` suffix. That suffix separates the wrapped repository result from the unwrapped value assigned to the component property. In the curb component, `fdt` becomes `featureType`, and the lookup compares against the literal "Curb" instead of `nameof(Curb)`. That evaluates to the same string, and it matches the inlet and guiderail code, which already use literals. In `SetSelectedFeatureDetail`, the intermediate `detail` local can go, and the object can be assigned straight to `AppState.SelectedFeatureDetail`.

None of this should change behaviour, so tests only need to pin what already happens. Reset sets `IsVisible` from `FeatureUtils.DefaultFeatureIds` and clears `PlotMapGps`. Clear sets both to false. An unknown feature id returns before any map call. A feature that is both visible and plotted calls `GetFeatureGps` and then `LoadFeatureLayer`, or `RemoveFeatureLayer` when the result is empty, with the same layer name string.